The labor-protection PMO repository does not build against the current sphereContext. The method that saves a harmful factor for a PMO uses a collection name the context does not appear to expose, and the file's imports need tidying. I want the repository to compile so the service can be built and run.

The method that adds a harmful factor puts the entity on _sphereContext.LpPmoFactors, saves with SaveChangesAsync, and returns it. The context's sets use singular names elsewhere, such as LpPmo, LpPmoView and LpPmoListSnapshot, so the factor set is probably LpPmoFactor, and the plural name is probably what breaks the build. I could add a plural alias on the context, but the fix belongs on the repository side so it matches the context's naming. I'll only change the set name. The try block, the Add followed by SaveChangesAsync(ct), and the returned pmoFactor stay as they are. The usings for the GetLpPmoListView models and WorkflowFolder.Repositories look unneeded here, so I'll drop them if the file still compiles without them.

This is part of a wider cleanup of the LpPmoRepository partials. Other partial files lose stale usings, and one needs the fully qualified Data.DataExtensions.LpPmoListState. Members written for a different data model, such as GetNumberLastSuccessListAsync, DeleteFromPmoList and EditPmoAsClone, move into a file kept out of the build. A test should add a factor through the repository and check that it is persisted and that the same entity is returned.